The ticket widget's view model no longer builds. Its partial-class files read and write the TMU, free-text and form-of-payment backing fields under one set of names, while the field declarations use another. The file also imports namespaces from libraries the widget probably no longer references. Because of this, opening the widget on a booking with a filed fare cannot fill in the TMU fields: commission, endorsements, tour code, net fare, ASF, exempt carrier and tour flags. The view model should compile again. A booking's filed-fare ticket modifiers should then appear in those fields as before.

The view model is split across several partial files. This one declares the private state: the free-text strings, the FOP type, the TMU form-of-payment card details, the commission, the endorsements, the tour code and the tour flags. The declarations use lower-camel names such as _tMUCommission, _tmuEndorsement1, _tmuTourCode, _fOPType, _miscfreeText and _freeText. Other partial files refer to them differently. The method that reads the tour code from the modifiers assigns this._TMUTourCode. The commission and endorsement readers I'm putting back assign _TMUCommission, _TMUCommissionAmountShow, _TMUCommissionPercentageShow and _TMUEndorsement1 through 3. None of these names exist in the declarations, so the class cannot compile.

I could rename every use site to match the declarations, or rename the declarations to match the uses. The uses are spread over several partial files. They also follow the public property names the UI and the tests bind to, such as TMUCommission, TMUEndorsement1, TMUTourCode and TMUExemptCarrier. So I'll change the declarations. Each one becomes an underscore plus the property name: _TMUFormOfPayment, _TMUFOPCardType, _FOPCreditCard*, _TMUNetfare, _TMUASF, _TMUInvoiceFareAmount, _TMUInclusiveTour, _TMUBulkTour and their WithPC variants, _TMUExemptCarrier, _FOPType, _FreeText, _MiscFreeText and _NONREFFreeText. I'm leaving _tmuCommissionExist, _tmuFOPExist, _passengerSelectFOP, _totalAmount and _passengerCount as they are. Nothing I'm touching depends on their names, and renaming them would only cause churn.

Some new names differ from existing fields only by case and a leading underscore, for example freeText and _FreeText, or miscfreeText and _MiscFreeText. C# is case-sensitive and the underscore keeps them apart anyway, so nothing collides. Still, after the rename I need to search all the partial files for the old spellings. Any property getter or setter still using _tmuAirCode or _fOPCreditCardNumber will fail the build the same way, and I'd rather find that now than one error at a time.

The using list also refers to namespaces that are probably no longer available to this project: the AirlineLibrary and CommonLibrary factory namespaces under the widget, Helpers.Common, Renbetro.TicketAssist and the TicketAssistance event-library quote namespaces. I'll drop them. If some type in this file still comes from one of them, the compiler will say so, and I'll resolve that type against what the project does reference. The sibling files need the same kind of cleanup. The FOP reader must use TypeOfPayment.Miscellaneous and TypeOfPayment.NonReturnable. RemoveFOPFromPAX must take a CommunicationFactory. One file needs an alias so that Country resolves to the widget's helper type rather than the TravelData one.

A test should build the widget against a host booking with one filed fare whose screen carries a " T " line of modifiers like P1/Z5/EBNONREF*NO CHANGE/TCIT123/CQF/NFAUD900.00/ASF25/OBX/IT/FS. It should then check the results. The commission should be "5" with the percentage flag set. The endorsements should split on "*" into NONREF, NO CHANGE and an empty third. The tour code should be IT123, the carrier code QF-QANTAS, and the net fare AUD with amount 900.00 and ASF 25. The exempt-carrier and inclusive-tour flags should be set, and *FF1 should be the only entry sent. A second case should put part of the modifiers on a continuation line and confirm they are still picked up.

Two edge cases in the commission and endorsement readers deserve attention. ZA has to be tested before plain Z, because a ZA modifier also starts with "Z" and would otherwise be read as a percentage. The endorsement split drops empty entries, so trailing or doubled asterisks must not shift the fields. Both readers clear their fields first, so a fare without those modifiers leaves them empty rather than carrying over stale values.